Tests leak engine state into one another. A world that PartsTests builds survives after the test ends, so a later test can start with it already loaded. EveryTableLoadsAtStart can then report errors from that earlier world, or miss errors of its own. Each test should begin and end with a clean engine.

Today PartsTests calls NewWorld, which runs EngineLoop.Reset and then EngineLoop.Init, pointing at the Resources folder and a temp directory. Nothing resets the engine once a test finishes. The bare world stays alive in what is probably static state and reaches whatever runs next. ShippedDataTests.EveryTableLoadsAtStart redirects Console.Error to capture what the engine writes during start. If an earlier world is still loaded, its output, or a skipped init, lands in that capture or changes what the test sees.

I'll fix both ends. PartsTests implements IDisposable with Dispose calling EngineLoop.Reset; xUnit builds a new class instance per test and disposes it afterward, so this runs after every fact. EveryTableLoadsAtStart also calls Reset itself before it redirects stderr, because test order across classes is not guaranteed. That guard probably belongs in other classes that touch EngineLoop too; I'll check them. A useful test runs a parts test and then the table check, and expects no errors either way.